In the catalog view model, the code that opens a category's suggestion page spells out the full namespaces for the host page and its template. That makes a short navigation call hard to read and out of step with how other code refers to these types. I want it to read cleanly, with behaviour unchanged.

Today, after fetching the category's document templates through BelvevelRestService.GetDocumentTemplates, the view model pushes a new TemplateHostPage onto Application.Current.MainPage.Navigation. The page wraps a Template carrying the category's Name and a PageName of "Views.Navigation.SuggestionPage". Both types are written as AppLayout.Views.TemplateHostPage and AppLayout.Models.Template, which resolve only because the file sits inside Belvevel.Ops. I'll import Belvevel.Ops.AppLayout.Models and Belvevel.Ops.AppLayout.Views and use the short names, as the new requisition tests already do. Nothing else in the call changes.

A using alias would be more cautious, but plain imports match the rest of the code. The real risk is ambiguity. Belvevel.Ops.Models and Xamarin.Forms are already imported, so I still need to check that neither defines a type named Template or TemplateHostPage. If one does, the compiler will report it and I'd fall back to an alias. Behaviour should stay identical. A test could confirm that the hosted Template on top of the navigation stack carries the category name and the suggestion page name.